The catalog web service proxy has no way to call the server's operation that copies one trade filter version into another filter's version. Client code needs to request that copy, with an option to restore default values, and learn whether the server carried it out.

The catalog service proxy wraps each server operation as a method. Each method carries [SoapHeader("ManagedSoapHeaderValue")] and a SoapDocumentMethod attribute built from Namespace plus the operation name. It calls Invoke with the request and casts the first result to the typed Result<...> wrapper. GetTradeFilterExport sits among the trade filter calls, but there is no method for copying a filter. The functions layer wants a CopyTradeFilter helper that builds a CopyTradeFilterRequest and reads .Success from the reply, so the proxy has to expose that operation.

I'll add CopyTradeFilter in the same style, right before GetTradeFilterExport. It takes the request type and returns Result<CopyTradeFilterResponse>. I'm not adding a specialised return shape, because Connection.Value unwraps the Result the same way it does for the other calls. The operation name string must match the server's exactly, or the SOAP action fails at runtime. A test should check that a copy request reaches the server, that RestoreDefaultValues and the source and target IDs pass through, and that Success comes back. The customer-management proxy gets a similar new operation alongside this one.